Stock sync should skip rows whose product cannot be found, just as it already skips voided (STAT "V") products, instead of going on to process them. A category sync path also marks its changes as imports where they should be marked as deletions, so the change type is wrong.

In the stock loop, GetNCRProduct can return null, and the skip check only fires when product is non-null and STAT is "V". An unknown product therefore falls through into the rest of the loop body, which probably reads product again and fails or uploads stock for an item we have no record of. The fix is to widen the existing guard so that either a null product or a voided one hits the same continue. A separate null branch would say the same thing twice. The companion retry helper gets the same guard, and it keeps retry entries until every location is saved, so both paths treat unknown products alike.

In the category block, the EntityChange built around LoadCategory uses EntityChangeType.Import. That block probably handles deleted categories, so Deleted is the correct type. I should confirm what feeds that loop before relying on it. Tests should cover three things: a stock row with a null product is skipped without throwing, a "V" product is still skipped, and that category path emits Deleted changes.